UI components talk to system tasks through the task scheduler using bare numeric message IDs. Examples are 20013 to hide the header and footer, 10030 to set the enhance base, and 10009 or 10011 to jump to evolution or awakening. Someone reading the enhance result panel cannot tell what a call does without looking up the receiving task's handler. A mistyped number still compiles and gets routed somewhere wrong. Each message sent by this panel, and by the other screens that post to tasks, should name its meaning at the call site, and the values delivered must stay the same.

The enhance result panel posts five messages today, all as numeric literals. At the end of setup it sends 20013 to HeaderFooterTask with false. SetupNextSpriteName builds an action that sends 10030 with current.Id to ItemEnhance. When the item is at max level, evolution takes priority over awakening, and the action instead sends 10009 or 10011 with current.Id to HeaderFooterTask. OnCloseButton sends 10000 with a null Action to ItemEnhance. Only the numbers carry the intent, and nearby comments elsewhere, such as "message 10030 to the ENHANTE task", exist only to make up for that.

I'm switching every literal to a named ID owned by the receiving task. The choices are HeaderFooterTask.MessageID_HideHeaderFooterAll, MessageID_GoToEvolution and MessageID_GoToAwakening, plus ItemEnhanceTask.MessageID_SetEnhanceBase and MessageID_ShowBaseSelect. The other way would be one central enum of message IDs. But these numbers overlap across tasks: 10000 means one thing to ItemEnhance and something else to QuestTask. IDs only make sense per task, so the constants belong on each task class, next to the switch that consumes them. Some call sites cast to ushort and others don't. The constants probably need to be ushort, or a type that converts implicitly to the PostMessage/SendMessage parameter, so that no call needs a cast. I still need to check how each task declares them.

The job is not done in this file alone. The same literals show up in the base select icon, the equip change component, the lobby screen, the company task, evolve detail, the mission controllers, the quest stage detail feed and the tutorial phase. The constants must exist on HeaderFooterTask, ItemEnhanceTask, ItemEvolveTask, CharacterMenuTask, CharacterEquipTask, QuestTask and ChatTask. Namespacing varies: some files use LANRIVEX.Task fully qualified and others rely on usings. In this panel, ItemEnhanceTask is written unqualified, so that name has to resolve in this file.

The main risk is binding a name to the wrong number. A test should pin each constant to its old value: 20013, 10030, 10009, 10011 and 10000 here, and likewise for the others. It should also check that the evolution branch still wins when both evolution and awakening are possible.